On Mono, adding accounts through the Accounts dialog does not work. A name typed into a new account is not saved. An empty Grace Days box stops the dialog from closing. A second Add does not land on the new blank row. On .NET the same steps save each account. Adding several accounts in a row should save every one of them on both runtimes, and the suite should include a test that covers this.

Under Mono the add flow breaks in three places. First, Mono's AddNew leaves the binding position where it was, so after BindingNavigatorAddNewItem_Click the name box can still be bound to the old row. Second, Mono's EndEdit does not take the bound text box values into the record. Third, Mono's binding will not parse an empty Grace_daysTextBox as a number, so validation keeps failing and the dialog never closes. My fixes are small. In the add handler I BeginInvoke AccountBindingSource.MoveLast, because the navigator adds the blank row only after the handler has run, and moving inside the handler would come too early. At the start of the save handler I call ValidateChildren, so the typed values reach the row before the add_acct check. In Accounts_Load I add a Parse handler that turns "" into DBNull.Value. That matches how .NET treats an empty field, and it is better than putting a default value into the box.

The test in MainWindowJobsTests opens the dialog through accounts_btn and drives it with a WinForms Timer, one step per tick, so that work queued by each click runs before the next step. When add_acct is 1 it sets the name and BeginInvokes the save click, so the save runs from the dialog's own loop. Any MessageBoxForm that appears is closed on the next tick. When the queue of names is empty it stops the timer and clicks done. Afterwards it refills the Account table and asserts that the names are "-", "Acme", "Beta" and "Gamma" in that order. This checks that both new accounts were saved and that no existing row was overwritten.